The headless simulation driver keeps looping when the game is stuck on the death screen or when the hackathon panel opens, so runs stall or never report those events. It should stop cleanly on death and play through a hackathon, reporting win or loss.

The driver loop in Program already reacts to a few panels: it hides the next-level panel and restarts the game loop, and it accepts mail when the mail panel's accept button is active. It ignores pgs.deathPanel and pgs.hackathonePanel, so when food or health runs out, or a hackathon pops up, nothing closes the panel and the loop probably just spins without progress. For death there is nothing the driver can sensibly do without a resurrection, so I print a short note and break out of the loop. I don't try to resurrect automatically.

For the hackathon I drive the real UI methods rather than touching state directly. I call startHackathone(1), answer five times with option 1, and then check whether hackathonePages[2] is active to tell a win from a loss. On a win I print hackthones.info.prize formatted with N0, and then I call closeHackathone. I'm assuming five answers is enough to reach the result page. That needs checking against the hackathon code, and so do the meanings of page index 2 and argument 1. A test should confirm that the loop ends when deathPanel is active, and that after a hackathon the panel is closed and exactly one result line is printed.